Two things go wrong with a saved battery pack. Deleting the pack's components also deletes every other part in the assembly, including the user's own parts such as a bracket. Reopening a stored configuration in the analysis dialog ignores the layout the user chose and falls back to the first layout offered. Deleting should remove only the pack's cells, and loading should restore the stored rows × columns.

When deleting the pack, the code walks the assembly's components and collects every non-null `Component2`, so a part the user inserted is removed along with the cells. The pack components are cells, so I narrow the filter to components whose `Name2` contains "Cell". I prefer this to tracking the inserted components separately because the existing loop is already the natural place for it. The existing test checks `Assert.Empty(_assembly.Components)`, which actually rewards the bug. I'll have it write an empty `Bracket.SLDPRT` to the temp folder and insert it through `AddComponents3`. After `DeleteAllBatteryPackComponents`, the single remaining component should be "Bracket-1". The element should be gone and the feature tree re-enabled.

In `Load`, the view model sets series, parallel and requirements, then calls `Recalculate`, and nothing reads `info.Layout`. The selection ends up on whatever comes first, such as 1 × 15 for a 5S3P pack. I reset `SelectedLayoutIndex` to 0 first. Then, after `Recalculate` has rebuilt `LayoutOptions`, I scan them for one whose `Rows` and `Columns` match the stored layout. The match must come after recalculation because the options only exist then. A null layout or one with no matching option keeps index 0. The test loads `new LayoutOption(3, 5)` and asserts that `SelectedLayout` comes back as 3 rows by 5 columns rather than the first option.